In the audio-folder upload routine of the firmware updater, the printer's language setting sits in a local variable with the unclear, typo-like name `langd`. Please give it a clear name so the code that builds the audio upload path is easier to read and maintain. Behaviour must stay exactly the same.

The routine asks the printer for its language with DINQUIRE("LANGUAGE") and keeps the answer in `langd`. For each file in the chosen folder, it uses that value as one segment of the FSDOWNLOAD NAME path, "a:/" + folderName + "/audio/" + language value + "/" + file name. It then sends that PJL command and the file bytes to the printer. The name `langd` is unclear: it reads like a typo or an abbreviation nobody can decode, and it hides the fact that it is simply the printer's language. Renaming it to `language` fixes that. I am not restructuring anything, only renaming.

The variable is local and is used in only two places, its declaration and the path concatenation, so both have to change together and nothing outside this method is affected. The command string must come out byte-for-byte the same. A test, if anyone writes one, should check that the FSDOWNLOAD string for a given folder, language and file is unchanged.